The Fortis adapter tests carry "Job1_" through "Job8_" prefixes in their method names. These point back to a job numbering that no longer means anything to someone reading the test suite. Two different tests both start with "Job7_", which makes the numbering look like an ordering or an identity when it is neither. Other test classes are being cleaned of similar references to outside numbering. These names should describe only the behaviour they check, so that test reports and the code read on their own without a separate list of jobs.

Each [Fact] in this Fortis test class starts with a "JobN_" label and then a description, for example Job1_LoginAndLogout_MissingServerFolderIsRefused and Job8_Summaries_ErrorListRemovedWhenEmpty_PdfListKept. The description after the prefix already says what each test asserts: login and logout, the current version's typed fields, fallback to the current version, full text handling, the page limit with a zip as page 2, annotations, failed versions, rejected documents and summaries. The prefix adds nothing the test body doesn't already make clear. Its only meaning is a mapping to a numbered job list that lives outside the tests.

The numbering is also inconsistent. Job7_FailedVersion_MetadataOnlyEntryAndVersionFoldersRemoved and Job7_RejectedDocuments_LongMultiValueAndBinaryField both claim number 7. A reader could take that as a mistake, or as a sign that the tests depend on order, and neither is true. I could fix the duplicate by renumbering to Job9, but that keeps the reliance on an outside list that readers can't see. Dropping the prefix entirely removes the problem.

The same cleanup is going on in the other test files. The NorlaNex tests lose their "// Job N" comments, and their names are already plain descriptions like Login_RefusedWithServerMessage_LogoutEndsSession. The library tests rewrite comments such as "DESIGN.md fault 5" into plain statements of what they catch. Renaming the Fortis methods to the bare descriptive part brings this class in line with those. I rename the methods rather than add comments, because here the number is in the identifier itself, and that identifier shows up in every test run report.

Collisions are the one thing to check. Once the prefixes are gone, each remaining name has to be unique within the class. Looking at them, login/logout, current version, all versions, full text, page limit, annotations, failed version, rejected documents and summaries are all distinct. The two former Job7 tests become FailedVersion_… and RejectedDocuments_…, which don't clash. The helper methods the tests call, such as Version and Pages, aren't touched.

Nothing else in the class needs to change. The bodies, the FortisServer.Login and FortisServer.Write calls, and the assertions all stay the same. xUnit finds tests through the [Fact] attribute, not by name, so discovery isn't affected. Something outside the class might filter on the old names, for example a CI filter or a run script matching "Job". That still needs a look, and it should be updated if it exists. Renaming a method changes its name only, so it can't change what the test does.

No new test is needed, because no behaviour changes. What I want to confirm is that the suite still finds and runs the same number of Fortis facts under their new names, and that they pass exactly as they did before. That shows the rename lost no test and caused no name collision.